The exported item sheet puts values under the wrong headings. UOM and Size are swapped. There is a Free Qty heading but no free quantity value, so every value after Opening Balance lands one column to the left: the rates sit under the wrong captions and the POS code is under Tax. The EAN code is not exported at all. The export should write one value under each heading, in the template's order, and include the EAN code and free quantity. That way a sheet can be exported, edited and imported again without columns shifting.

The export builds its data from a single select. It joins APOS_Item_Master to APOS_TempRate on item code and POS code. It returns Item_Code, Description, Short_Code, Alias_Name, Item_Category, Item_Group, Brand, Size, UOM, BarCode, MRP, Purchase_Cost, Purchase_Tax, Opening_Balance, the three rates, Tax and POS_Code. That is nineteen columns. The header row on ws1 has twenty captions, with UOM at column 8, Size at 9, BarCode at 10, MRP at 11, Free Qty at 15 and POS Code at 20. Bold styling covers A1 to T1.

The query and the headings disagree in two places. Size comes before UOM in the select, so those two values trade places under their captions. The query has no Free_Qty, so from column 15 on every value lands one heading to the left. Rate_F ends up under Free Qty, POS_Code under Tax, and the POS Code column is empty. The sheet is probably filled by column position, either loaded from the DataTable or filled in an index loop. If so, the order of the select is what decides where each value goes, and I should check that before relying on it. The template the program produces for import also has no place for the EAN code, and the item master has EANCode.

One option is to leave the query alone and rewrite the headings to match it. I am not doing that. The headings are the Inventory template that users fill in and that the import reads back, so the export has to follow the template and not the other way round. I will reorder the select so UOM comes before Size, to match the captions. I will add APOS_Item_Master.EANCode right after BarCode and Free_Qty right after Opening_Balance. That makes twenty-one columns. On the sheet, "EAN Code" goes in at column 11 and everything after it moves up by one: MRP to 12, Free Qty to 16, the rates to 17 through 19, Tax to 20 and POS Code to 21. The styled range needs to widen to column 21, so the comment should say A1 through U1. I will keep the join as it is. It still writes one row per rate row, leaves out items with no rate row, and does not filter by firm, as the comment above it says.

The same order has to hold everywhere else. The blank format header and the import mapping both need a look to confirm they use the same twenty-one captions in the same order. I also need to check that the import reads EANCode and Free_Qty back into the right fields. Any column-width or number-format code that addresses columns by index past column 10 will probably need to move by one as well.

For edge cases: EANCode and Free_Qty may be null for older items. Those cells should come out empty and not break the fill. An EAN is a long digit string, so if it is stored as text it should stay text and not turn into an Excel number shown in exponent form. The join still drops items with no rate row, so they will not appear in the export.

A test should build a blank format and fill in two items with every field, including an EAN and a free quantity. It should import them and check the item master and rate rows, then export and read Import.xlsx back. It should confirm that each of the twenty-one headings sits over the value that belongs to it, with UOM under UOM, Size under Size, EAN Code, Free Qty and the three rates each in their own column, and the POS code under POS Code.